The SoilData form's event handlers hook up to controls with short, unclear names. Examples are the FRpeak estimate button and its menu items, and the Su estimate button and its Cone15 menu item. The form's control declarations are moving to descriptive names, as in the other dialogs. The handlers need to follow that rename. Otherwise the project stops compiling, or the estimate buttons and menu items stop responding when clicked. Once this is done, every one of those controls should still run exactly the logic it runs today.

In SoilData, MN_FRpeak_Ralnelor_Click, BTN_FRpeak_Estimate_Click, MN_FRpeak_EstClay_Click, BTN_Su_Estimate_Click and MN_Su_Est_Cone15_Click are wired through Handles clauses. Those clauses point at mpk, mtu, mps, mts and mpm. The names are unclear and say nothing about which control they are. A Handles clause in VB only compiles against a WithEvents field declared in the class. So once the designer side declares the controls under descriptive names, these five clauses must point at the new fields. Those are FrPeakRalnelorMenuItem, FRpeakEstimateButton, FrPeakEstClayMenuItem, SuEstimateButton and SuEstCone15MenuItem.

I'm keeping the method names and bodies as they are, and changing only the Handles targets. Renaming the methods would be tidier, but other code may call them directly, and a rename would spread the change for no real gain. I'm also not rewiring with AddHandler in the constructor. That would break the pattern used everywhere else, where the other forms (FRM_ModSupport, FRM_HelicalWizard, FRM_ConcreteSectionsNew and others) are getting the same Handles-only renames. The button handlers place their popup menus using sender.Parent and sender.Location through late binding. That keeps working only if the renamed fields are still the same button instances with the same parents, which I expect, but the designer file still needs a look.

The main risk is mapping the wrong name to the wrong control. Each old name has to go to the control it actually declared, for example mpk to the Ralnelor menu item and mtu to the FRpeak estimate button. A swap would still compile and silently run the wrong estimate. I'll check each new field against the designer declarations and confirm it is declared WithEvents. A test should click each of the five controls and assert that the matching handler fires: the two estimate buttons open their menus, and each menu item fills in its expected value. A clean build is the first check.